The charting component's private helpers have opaque names like afz, afy, afq, afl, aga and age. Call sites can't be read or maintained without looking up every body. The helpers should carry names that describe what they do, with behaviour left exactly as it is.

In this file, the language-update path calls afz before LabelsTextUpdate, and OnPaint calls afy with the Graphics after base.OnPaint. The init block between BeginInit and EndInit calls afq when LegendPosition is not oclpAuto, then afl, SyncXAxisLabels, aga and age. The doc comments and call sites show what these do. afl centres the limit-message controls. afq applies the legend position. afz is also called on the ocscPaneTitle change, and aga after pane text width is computed. So they become PaneTitlesPrepare, PaneTitlesDraw, LegendPositionUpdate, LimitMessageCenter, PaneWeightsCalc and XScrollingSetup.

Because these are private methods of a partial class, every reference across the class's files has to change in the same step. That includes afo, afr, afp, afn (event wiring) and the menu-item builders. Otherwise the build breaks. Call order and conditions stay untouched. A clean compile plus the existing chart behaviour, such as legend placement and pane titles painting, is what checks it.